The seed setup logs "get s1 failed!", "get s2 failed!" and "get s3 failed!" as fatal whenever the service tag, motherboard PPID or BIOS platform ID is read successfully, and stays silent when one is missing. Failure should be reported only when the value is actually blank.

Each of the three values can come back null, since each is fetched through factory?.SystemInfo?, or as an empty string. Each is passed to Logger.FatalIf with the check !string.IsNullOrWhiteSpace(...). FatalIf logs only when its condition is true, so today a good value triggers the "failed" message and a blank one passes without a word. The fix is to drop the negation so the condition reads "value is null or whitespace", which matches the message text. Changing FatalIf to log on false would break its meaning for any other caller, so I keep the logger as it is.

The fix does not change what happens after the log. FatalIf only writes to standard error and does not stop the method, so _seed1 through _seed3 are still built from blank values, just as before. A test should give a factory with one empty ID and check that exactly that message is written, and that a fully filled factory writes nothing.